Stopping all sounds does not reliably stop all of them: some instances and voices keep playing after StopAllSounds. When a voice is stolen from its owner for a new request, the old owner still thinks it holds it. Both should end cleanly.

StopAllSounds walks the lists returned by _iActive.GetObjects() and _vActive.GetObjects() by index. Those are probably the pools' live active lists. If stopping a poolable returns it to its pool, it drops out of that same list during the loop. The next element then slides into the current index and is skipped, so some sounds survive a stop-all. I'll loop over a fresh List<MPoolable> copied from each pool instead. I could walk backwards, but I'm not sure removal is immediate, since a fade may defer it, or that it is always in order. A copy holds up either way. It costs two list allocations per call, which is fine for a rare call like this. The excluded check runs unchanged against the snapshot.

In the voice-stealing path, once a child is taken from another owner, that owner keeps its subscription. It could later stop or return a voice that now plays something else. So I call the child's VoiceUnsubscription, when it is set, before handing the voice out. The null check matters because not every child has an owner. Tests should pin down three things. After StopAllSounds with several instances and voices active, none remain, except those in excluded. A stolen voice fires its old owner's unsubscription once. A voice with no owner is handed out without error.